In the tank firing control, Royale mode consumes a shell by passing a bare literal 1 to `UseProp`, and the turret angle math hard-codes 3.1415927f for pi. These magic numbers obscure intent and are easy to get wrong. Both should read clearly, with behaviour unchanged.

When a shot is released in Royale mode, the controller calls `tankModel.UseProp(1)`. The 1 probably means "the shell prop", but nothing says so, and it would silently break if prop IDs were renumbered. I want to pass a named shell prop ID from the `Tank` class instead. That constant still needs to be added or confirmed in `Tank`, with the value 1 so the consumed prop stays the same. I should also check whether other `UseProp` call sites use the same literal and should switch too. Keeping the name on `Tank` places it next to the prop logic rather than in this input handler.

In the drag handler, the turret angle is Atan2 converted to degrees using the literal 3.1415927f, plus a 60° offset. `Mathf.PI` is the same float, so the rotation does not change. `Mathf.Rad2Deg` would also work, but swapping in `Mathf.PI` is the smallest edit. A test should confirm that Royale firing still decrements the same prop and that turret angles match for sample drag vectors.